The guide step classes use vague local names like `tf`, `obj` and `pRoot` for the UI panels and objects they look up. That makes the show/hide and follow logic harder to read. Rename these locals to say what they hold, with no change in behaviour.

In the level-upgrade guide step, both onEnter and onLeave look up "LevelUpgradePanel" under the tip UI root and store it in a local called `tf`. onEnter then toggles the panel's visibility from `show` and handles the close case when it is hidden. onLeave hides it if it is found. The name `tf` only tells you the type, not what the object is, so the comments about "the panel" don't line up with the code. I'll rename it to `panel` in both methods. The null check, the SetActive calls and the surrounding logic stay exactly as they are.

The same cleanup fits the sibling guide steps. In GuideModifyName, `pRoot` becomes `baseRoot` and `tf` becomes `panel`. In GuideCamerFollow, `obj` becomes `target`. I'll leave the `followPerfabName` field alone, because renaming a serialized field could break data that other places refer to. These are purely local renames, so no tests need to change. Existing tests should still show that a missing panel is a no-op and that the visibility toggling is unchanged.